Importing a package .bin that contains a database into the repository (the BrowserOfPackages import) is not covered by any test. After the .bin is unpacked, the package's modules must be rebuilt into the repository folder, and the database structure module must be built from the package's database structure. If this round trip regresses, users cannot import database packages. A test should confirm the whole round trip succeeds.

The test class already builds packages with helpers such as CreateMMI and AddDatabase, and it exercises PackUnpack in other tests, including the logic check of a .bin. No test yet follows the import path: FolderToBin, then BinToFolder, then FolderToModules into a repository folder. I want one that reproduces that flow. I create an MMI with a database and write a minimal Products.xml with a StructureVersion attribute so the products part is present. I pack it with SubPackages(true) and SettingsAndMedia, unpack into a "_back" folder, and call FolderToModules into a "_repository" folder with AllModules and SettingsOnly. The remaining arguments are null or false, with no callbacks.

I keep each step's output in a unique folder under fixture.Work, named with a GUID, so runs don't collide. The pack and unpack steps are asserted first. That way a failure in the module build clearly points at FolderToModules. The final assertion puts the return code and the error text (erme) in the message, so a failing run shows why the module build broke, for example a problem building the database structure module. I am not checking what the repository folder contains. The point of the test is that the database module is built without error.